The drag-and-drop code for ingredient and occult-power icons is hard to read because its locals carry meaningless names: text and text2 for the popup's title and body, num through num7 and a and b for slot distances and positions, componentInChildren through componentInChildren4 for the icon already sitting in a slot, and a and component in the fade-out. Anyone changing the snap radius, slot rules or fade has to work out what each variable means first. The code should read plainly, with names that say what each value is, while the game plays exactly as it does now.

The class handles an icon in several steps. It shows a popup with the item's name and description, looking it up as an ingredient first and falling back to an occult power when the ingredient index is -1. It drops the icon into a blend slot, sending back any icon already there. While dragging, it shows a ghost in the nearest slot. When released, it fades the icon out. All of this works, but the locals are text, text2, num, num2, num3, a, b, num4 to num7, component and componentInChildren with numeric suffixes. The reader has to rebuild the meaning from how each one is used. The problem is only naming; the logic needs no change.

I am giving each value the name of what it holds. The popup strings become title and description. In the hover method, num and num2 become closestDistance and closestSlot, a and b become iconPosition and slotPosition, num3 becomes distance, and num4 to num7 become iconX, iconY, slotX and slotY. Every "icon currently in a slot" lookup becomes slotIcon. In the fade, a becomes alpha and component becomes image. I am not pulling the repeated screen-normalised position code into a helper or caching the FindObjectOfType calls. Those would be reasonable later, but they change structure, and I want this pass to be provably behaviour-neutral.

Reusing slotIcon in several places needs a scope check, because C# rejects a local that shares a name with one in an enclosing scope. In the hover method, the declaration inside the j loop body and the one inside the closestSlot check are sibling scopes. The two in the else branch sit in the if and else blocks of the distance test, which are also siblings. In the drop method there is only one declaration. So none of them nest. In the PopupOptions initializer, writing title = title is fine: the left side binds to the member and the right side to the local.

I am also dropping the explicit (float) casts on UnityEngine.Screen.width and height. The numerator is already a float from RectTransform.position, so dividing by an int still gives float division. The normalised values, and so the comparisons against the 0.05 radius, come out the same. Nothing else in the file should shift: ingredients still only consider slots 1 and 2, occult powers still use slot 0, and the fade still lerps alpha from 1 to 0 over 0.25 seconds, reading time before advancing it.

The same cleanup goes with this in files I touch at the same time. ControlsPopup's list becomes controls, and the powers loop in DB uses i instead of num. Both are plain renames within a single method. Other files with similar names can be handled separately. For each one I only need to confirm that the new name does not clash with a field or another local in the same scope.

Since nothing should change at runtime, a test should pin down the existing behaviour, not anything new. An ingredient dragged within 0.05 of slot 1 or 2 ghosts only the nearest of them and hides that slot's existing icon. An occult power near slot 0 ghosts it, and moving away restores the icon and hides the ghost. Dropping onto an occupied slot sends the old icon back on the ingredients page and resets it otherwise. The tooltip popup shows the correct name and description for both kinds of item. A released icon's alpha starts at 1 and the fade ends once 0.25 seconds have passed.